The bone-chain data file imports many Warudo and MagicaCloth2 namespaces it never uses. That ties plain data code to the host app and clutters the file. It should reference only what it needs, so the frame-decoding code it supports can be built and unit-tested on its own.

The file defines the per-chain data used by the decoded rig: direction, pole and length, with WithPole returning a copy that has a new pole. It imports a long list of namespaces: Warudo.Core, Warudo.Plugins.Core and their Assets, Nodes, Data and Localization children, plus MagicaCloth2. None of them appear needed for this kind of data type. The types it probably uses come from UnityEngine. Cysharp.Threading.Tasks may still be used somewhere in the file, so I keep it and will check it before dropping it.

I prefer deleting the imports to guarding them with preprocessor symbols or adding assembly references to a test project. Dead imports are not a real dependency. Hiding them would leave noise behind and would still drag those assemblies into any build that includes the file.

Removing a namespace can change how extension methods or overloads resolve, so the project still has to compile cleanly afterwards. I am pruning unused imports in the neighbouring template and graph files in the same way.

A test should build a packet by hand, with a morphs frame followed by an IK rig frame. It should then assert the decoded weights, the flipped X on every vector and rotation, and the chain directions, poles and lengths, such as neck and r_pinky.